The three BindingContextChanged handlers on the person page each reuse one loosely typed `object` variable. It holds the view model first, then the person, and is cast back to `Member` in every handler. This is hard to read and easy to get wrong. Please make these handlers clear and strongly typed. Behaviour must not change: a missing view model or person leaves each control untouched.

Each handler declares `object withValue = BindingContext as PersonViewModel`. If that is non-null, it overwrites the same variable with `((PersonViewModel)withValue).Person`. If that is still non-null, it casts to `Member` to set `CircledPhoto.Source`, `ProfileBackgroundPicture.Source`, or `uxClub.IsVisible`. The casts exist only because the variable is typed as `object`, and repurposing one variable for two meanings hides what is happening. I'll collapse each handler to `(BindingContext as PersonViewModel)?.Person` in a typed local `person`, followed by one null check. That keeps both early exits: a wrong or null BindingContext, and a null Person. It also relies on `Person` already being typed so that `ProfilePhotoSource`, `BackgroundProfileSource` and `Club` are reachable without a cast, which I should confirm on `PersonViewModel`.

The handlers still read the page's BindingContext rather than the sender's, and the existing comment documents that, so it stays. The same clean-up of cast-heavy or vaguely named locals fits the neighbouring person and event pages too: `p` to `property`, the `TVModalCell` variables retyped as their concrete cells, and the shadowing `viewModel` inside the social networks lambda. A test should check that each control is set from a populated `PersonViewModel` and stays unchanged when the view model or person is null.